The grid-formatting code in this form is hard to follow because its names mislead. A variable named like a cell style actually holds a Font. A font named for 6 pt is also used at 7 pt and 5 pt. The DPI threshold is written in hex, so the comment has to translate it. A debug handler uses a meaningless name for the combo box text. Related code elsewhere has the same problem. I want these names and literals to say what they mean, so the DPI font scaling can be read and maintained safely. Runtime behaviour must stay exactly as it is.

Today CreateFormatingCellStyles opens a Graphics from the form and checks graphics.DpiX. At exactly 120 it asks CreateGridFonts for 7 pt. At exactly 0x90 it asks for 6 pt. Above 0x90 it asks for 5 pt. Any other value leaves the local null. That local is then assigned to the Font of every numbered read-only style, the red right-aligned style, and "Number0" to "Number4", but only when it is not null. CreateGridFonts builds one regular Microsoft Sans Serif font at the requested size and puts it on "ReadOnly" and "Number". It gives "Bold" and "BoldLeftJustify" their own bold fonts and returns the shared regular font.

The logic is sound. The names are not. The local is called style2 and sits right next to a variable named style that really is a CellStyle, so it reads like a second style object. Inside CreateGridFonts the font is called font6pt, although it is created at whatever fontSize is passed in, and that can be 7, 6 or 5. The hex 0x90 forces the comment to explain that it means 144 dpi. In comboBoxFlowUnit_TextWithHyphenChanged the combo box text is held in xyz. None of this is a bug, but every future edit to the DPI scaling risks misreading it.

So I am only renaming and rewriting the literal, not restructuring. I am tempted to fold the three DPI branches into a lookup, or to stop sharing one Font instance across styles. Either one would change what happens when, for example, DpiX lands between 120 and 144, or how fonts are disposed. That belongs in its own change. I will rename style2 to gridFont and font6pt to font, and rename xyz to text. I will write 144 in decimal and trim the comment so it no longer explains the hex. The comment keeps the point that 96 or 130 dpi leaves gridFont null and the existing fonts in place.

The edge cases are about keeping the comparisons identical. 0x90 and 144 are the same value, so the equality check and the strictly-greater check still split at the same point. The 120 check stays exact, so values like 96 or 130 still fall through untouched. The returned font must remain a single instance shared by "ReadOnly", "Number" and the numbered styles. A rename keeps that as it is.

The same clarity pass goes into other files. In the sizing calculation, outletPipeSch is parsed from Pipe.OutletThickness, so I will call it outletPipeThickness at every use. That covers the calls to CalcHydNoise, CalcGasVel, CalcArdNoise and CalcSteamVel. In the hyphen-aware combo box, longText is currently overwritten with its own prefix before " - ". I will give that prefix its own name, shortText, and use it for the Items check, for shortItem and for Text. Nothing after that point seems to need the original longText, but I should confirm that it is not read later in the method.

A test should pin down the observable behaviour rather than the names. At 144 dpi, the numbered styles and "Number0" through "Number4" should carry a 6 pt Microsoft Sans Serif font, and "Bold" should be bold at the same size. At 120 dpi they should be 7 pt, and above 144 dpi they should be 5 pt. At 96 dpi the fonts should be unchanged. For the combo box, choosing "X - description" should still leave exactly one short "X" entry and set Text to "X". The noise and velocity results should match their earlier values for the same input tag.